Serializing styles and values to XML breaks in three situations. First, Thickness values are written using the current culture, so on machines with a comma decimal separator the output can't be parsed back. Second, flattening a style throws when a setter's value is null. Third, it throws when a nested style property currently holds no Style on the target object. Serialization should be culture-independent and should cope with null setter values and missing nested styles.

The value formatting writes Thickness with a plain string.Format. The existing comment even admits this uses the current culture, unlike Size and Point. In a culture like de-DE, 1.5 becomes "1,5". That collides with the comma delimiter, so four components turn into an ambiguous string. The fix is to pass CultureInfo.InvariantCulture, which matches how Size and Point are already described. I'll update the comment so it no longer records the inconsistency. I should confirm that the reading side parses invariantly, which it probably does since it handles Size and Point.

In the style-flattening loop, the code calls dependencyPropertySetter.Value.GetType() with no null check. A setter that explicitly sets a property to null therefore throws NullReferenceException. A null value can't be a Binding, a resource extension or a nested Style, so I'll add it as a setter with a null value and continue. In the nested-style branch, the code hard-casts GetValue(property) to Style. If the object has no style applied, GetValue returns null and the result goes into UnrawelStyle. If it returns something else, the cast throws. Using "as Style" and skipping when the result is null avoids both cases, and it fits the existing pattern of skipping on UnsetValue. Tests should cover three things: Thickness with fractional values under a comma-decimal culture gives period decimals, a style with a null-valued setter flattens with that setter kept, and a nested style property with nothing applied is skipped without throwing.